The packet reader's integer accessors have opaque names (c_fe98c5a6, c_69beebce and others), which makes parsing code such as the session request's pty-req and window-change handling hard to read and review. They should carry descriptive names matching what they read.

Today the session request parsing reads columns and rows, plus the pixel width and height it throws away, through c_fe98c5a6. Judging by the call sites elsewhere, this is the signed 32-bit read. The packet parsers read channel numbers with it and read window sizes with c_69beebce, and a comment in one of them says plainly that channel numbers are signed while window and packet sizes are unsigned. So I am renaming the method itself to ReadInt32 rather than adding a wrapper next to the obscure name. A wrapper would leave two spellings of the same read, and the old one would keep spreading.

Behavior must not change. The same number of reads happens in the same order, so the stream position after window-change still skips both pixel fields. Every caller in the project has to move over together: ReadUInt32, ReadInt64 and GetBuffer replace their counterparts too, and the remaining callers probably need a sweep. The existing parsing tests should pass unchanged.